Drawing a selection line in the top view selects beams it doesn't actually cross. A line that crosses a beam's axis just past the beam's end still picks that beam. Only beams the line truly crosses between their start and end should be selected.

When the tool checks a beam, it builds an x-axis ray from the beam's world matrix and its dim.x. It intersects that ray with the selection plane and accepts the hit if dbLambda is above 1e-05, below xRay.Dir.Length, and on the drawn segment. Dir most likely spans the whole axis, so the parameter runs from 0 to 1 along the beam. Comparing it against Dir.Length therefore mixes a parameter with a length. For a beam 2 long, hits up to twice the length pass. For beams shorter than 1, real hits near the end would be rejected. The right bound is 1.0. Converting the point to a distance would also work, but it adds work for no gain. The viewPoint stored in the Tag does not change.

A test should use a beam 2 long along x from the origin. A vertical line at x=1 should select it. A line at x=3, which is 1 beyond the end and previously accepted, should select nothing. Whether GetXAxis really scales Dir by dim.x still needs a look.